When a protected word or protected keyword phrase comes at the very end of the text being spun, it is not recognised and can be replaced by a synonym. This happens because nothing follows it. Protection should not depend on where the word sits. A protected term that ends the text, such as a brand name in the last sentence with no trailing punctuation, should be kept as it is, the same as it is mid-sentence.

The spinner checks each protected word against `following`, the text from the current position on. It does this in two places, once for the project-scoped protected word data and once for `protectedKeywordList`. Both checks require the word to be strictly shorter than `following` and then look at the character right after it, treating the word as whole only if that character is whitespace or punctuation. If the protected term is exactly the rest of the text, the strict length test fails. The code then never marks it as protected (`replaced_return` stays false, no `spinAll_wordSkip`), so it gets spun.

I don't want to simply drop the length guard. `Char.IsWhiteSpace(following, index)` with an index equal to the length would throw. So I relax the comparison to `<=` and add a short-circuit: if the word's length equals `following.Length`, it is a whole word by definition, and the character lookups are skipped. The lookups only run when there is a character at that index. The same edit goes into both loops so project words and keywords behave alike. The project-matching conditions and the case-insensitive `StartsWith` stay as they are.

Tests should cover a protected single word and a multi-word phrase that make up the whole remaining text, and confirm the word count to skip stays correct. They should also check that a prefix match at the end still counts only when the protected word fills the rest exactly. For example, protecting "york" should not protect a trailing "yorkshire". Mid-text cases with a following space or punctuation mark should be unchanged.